Two camera-permission tests for the server profile QR scan share the same five setup steps, copied line for line. These steps clear every server profile, open the server picker from the login screen, add a profile and press its QR scan button. Because they are duplicated, any change to that flow has to be made twice and the copies can drift. This should be cleaned up with no change to what either test checks.

Both QrScanFillsTheAddressAfterTheCameraPermission and the denied-permission test, which is nested one level deeper inside an outer block, begin the same way. Each deletes every profile that ServerProfileController().GetData() returns, then taps "login_lbl_server", "android:button3", "ProfileSelector_Menu_Add" and "profile_qr_scan" in that order. Only what comes next differs. One test waits for "#cameraView" and scans a QR code. The other waits for the toast saying the camera is needed. I'll move the shared sequence into one private static helper in the test class and call it from both places, each inside its existing TestApp using block. That way the helper still runs after the app has started, which is when the taps need to happen. It also keeps whatever the outer block of the second test sets up.

I considered a shared fixture or base setup, but that would run before TestApp is created, and other tests in the class probably don't want their profiles wiped. A plain helper called where the code runs today keeps the order and the timing exactly the same. The taps stay in the same order, and so does the delete-all step, which removes every profile and not only test ones. No assertions change and no production code is touched. The check is simply that both tests behave as before: the scanned address still fills the server field, and denying permission still shows the toast.